Dropped items should fly a random distance: two in five travel 1 to 3 units and the rest 2 to 3. The roll currently happens in a private constructor on a Unity component, which is unreliable. The distance should be rolled once, when the item comes to life in the scene.

DropItem is a Unity component, so Unity creates it itself. Today moveDistance is a readonly field assigned in a private parameterless constructor. That constructor uses Random.Range to pick the range: when Random.Range(0,5) is 0 or 1, it uses the 1-to-3 band. Unity does not promise when or how often it runs a constructor on a MonoBehaviour, and calling Random from one is not reliable. So the roll may fail or happen at the wrong moment.

The usual hook for per-instance setup is Awake, which runs once when the component wakes. I'll turn the constructor into a private Awake and keep the body as it is. A readonly field can't be assigned outside a constructor, so moveDistance has to lose readonly. I'll also reword the summary comment to say the distance is fixed once at wake. I'm not using Start because it runs later and could miss code that reads the distance first. I should check that nothing else on the component already defines Awake. A test should spawn many items and check that every moveDistance falls inside its band, with roughly two in five landing in the wider one.